In AdsBanner, the check for whether a given Android package is installed uses misleading variable names. The result of getInstalledPackages is called launchIntent, and each element is called s. The names should say what these objects are, so the lookup is easier to read and maintain. Behaviour must stay the same.

The method gets the current activity through UnityPlayer and asks it for the PackageManager. It calls getInstalledPackages with flag 0 and stores the returned Java List in a variable named launchIntent. It then loops from 0 up to, but not including, size(). For each index it fetches the element into a variable named s, reads its packageName field, and returns true on an exact CompareTo match. The name launchIntent is wrong: this object is a list of PackageInfo, not an Intent. It probably survives from a copied snippet that launched an app. I'm renaming it to installedPackages and s to packageInfo.

This is a rename only, so the JNI calls, the loop bounds and the case-sensitive comparison stay as they are. I'm not moving the check to getPackageInfo with exception handling, because that would change behaviour in what should be a cleanup. The names are local, so nothing else in this method needs updating. Any test only has to confirm the same true/false result for installed and missing packages.